Three places in the driver code build a new frame loader with a partly qualified name (Timing.MessageBuilder), even though the code already sits inside the FrameControl.Timing namespace. The extra qualifier is redundant. It is also fragile: it depends on how the name "Timing" happens to resolve, and the Timing area is gaining sub-namespaces for post-processing and screen capture. These references should name the loader type plainly, like the rest of the file does. Nothing about how loaders are built or used should change.

The driver creates `DriverSettings.mbLoader` in three places, always as `new Timing.MessageBuilder(...)`. The first is during initial setup, next to the `MultimediaTimer`. The second is in the output-start path, after the one-second sleep and before `FrameLoop` starts on its own thread. The third is where a message stream is loaded and `DebugLoadHeader` and `GetHeaderFrameNumber` follow. All of this code is inside `namespace FrameControl.Timing`, so "Timing." is resolved by walking outward and only works because `FrameControl` contains `Timing`. `MultimediaTimer` is already used unqualified in the same method, so the style is also inconsistent.

New sub-namespaces such as `FrameControl.Timing.PostProcess` and `FrameControl.Timing.ScreenRake` are being added next to this code, with more probably coming. A relative "Timing." prefix is the kind of reference that can start binding to something else, or become ambiguous, if anything called Timing ever appears closer in scope. The plain `MessageBuilder` resolves directly in the enclosing namespace and cannot be captured that way. I considered the other option, fully qualifying it as `FrameControl.Timing.MessageBuilder`. That is more verbose and would still differ from how `MultimediaTimer` is written, so I'm using the bare name. The arguments stay exactly as they are, including the `(Stream)null` cast that picks the stream-taking overload and the `false` flag in the stream-loading call.

I still need to check the project for any other `Timing.`-qualified references that should get the same treatment. A test only needs to confirm that the project builds and that `mbLoader` is still a `FrameControl.Timing.MessageBuilder` after each of the three paths runs. Runtime behaviour should not change.